The cash dispenser driver misbehaves in long-running or concurrent use. After the system tick counter wraps, polling can stop for weeks. A second Dispense call rejected with "Already paying" clears the busy flag of the dispense still in progress. And if the device goes fatal or shuts down mid-dispense, the caller waits forever. Polling should survive the wrap, a rejected call should leave the active dispense alone, and a failed device should release the waiting caller.

The polling loop compares Environment.TickCount >= this.nextTick directly. TickCount is a signed int that wraps to negative after about 24.9 days of uptime. When nextTick is set near int.MaxValue and the counter then wraps, the comparison stays false until the counter climbs back, so polling stops for weeks. I'll compare the unchecked difference TickCount - nextTick against zero instead. That stays correct across the wrap as long as the scheduled intervals are far shorter than half the int range, which a few-second back-off is.

In Dispense, the finally block clears paying unconditionally. So a caller rejected by the "Already paying" check resets the flag that belongs to the dispense in progress. I'll track a local that is set only after that check passes, and clear paying only when this call owns it. "Device not ready" still clears it. The wait loop now also exits when Status is Fatal, Stopping or Stopped. The code after the loop probably still needs a look to confirm it reports an abandoned payout sensibly. Tests should cover the tick wrap, a concurrent second Dispense leaving paying set, and a status change releasing the wait.